The antispam on-scan check for "detect on routing" only fires for messages caught by the SMTP interceptor. Phishing or spam verdicts on messages caught by the routing interceptor are never reported as routing detections, so the on-scan actions that depend on this check never run for them.

MessageHasDetectOnRouting currently returns true when the message's InterceptorType is Smtp and the VerdictForStatistics is PHISHING or JALSANOR_STATUS_SPAM. The method's name says it is about routing detection, yet it is tied to the SMTP interceptor. So a routing-intercepted message with a phishing or spam verdict reports no detection, and an SMTP-intercepted one is wrongly counted as a routing detection. I read the mismatch as a wrong enum value, not a misleading name. The fix is to compare against MessageProperties.InterceptorType.Routing and change the summary to say "routing-intercepted".

The verdict part of the condition stays exactly as it is. After the fix, SMTP messages no longer count as routing detections. Callers of this method still need checking in case something relied on the SMTP behaviour, probably a separate SMTP-specific path. Tests should cover four cases: Routing with PHISHING gives true, Routing with JALSANOR_STATUS_SPAM gives true, Smtp with PHISHING gives false, and Routing with any other verdict gives false.